In the tunnel-outline drawing code, the bottom arc's sweep angle sits in a variable named A10. The other three arcs use the pattern rad1, rad2, rad3 for their angles, paired with radii r1, r2, r3, and the bottom arc's radius is r4. Anyone reading the four point-generating loops has to stop and work out that A10 is the fourth arc's angle, and the odd name hides the symmetry between the arcs. The bottom arc's angle should be named in line with the others, with no change to the generated points.

The method builds half of a tunnel outline from four circular arcs: a crown arc with radius r1 and angle rad1, side arcs r2/rad2 and r3/rad3, and a bottom arc r4. The bottom arc's angle is what remains of a full turn after rad1 and two each of rad2 and rad3. It is stored in A10, and each loop ends its angle range relative to 0.5 * A10. The comment above the computation already calls it "the bottom arc r4", so the only thing out of line is the name.

I plan to rename A10 to rad4 so it matches its radius r4 and the existing rad1..rad3 convention. That makes the cumulative bounds read as 0.5 * rad4 + rad3 + rad2 + 0.5 * rad1, which follows the walk from the bottom up to the crown. I considered pulling the cumulative boundaries into named locals. That is a bigger change than this needs, and it would alter how the loop bounds are written, so I'm keeping it to a pure rename.

The name rad4 has to be unused in this scope. The loop variables are named rad, and I need to make sure no other local named rad4 exists in the method before I settle on it. Every use of A10 has to change: the declaration and the four loops (bottom, r3, r2, r1). I also need to search the rest of the method for any later reference, such as mirroring code. C# will flag a missed one at compile time, so a half-done rename can't build.

Behaviour stays the same. Floating-point expressions keep the same order of operations, so the loop bounds, and with them whether the end angle is hit exactly, are bit-identical. The existing hazards remain as they are, such as a zero step never ending a loop. A test should pin down that, for a fixed set of radii, angles, echd and step, the 上平面 and 下平面 point lists are the same before and after, both in count and in coordinates.